On the level 23 flower-swipe piece, a plain tap with no movement is currently read as a move to the left. A release is also acted on even when the press started outside a move turn. Taps should send no move, and only a swipe that began during the move turn should count.

Right now OnMouseDown stores mx1/my1 only when hamlezamani is true, but OnMouseUp checks hamlezamani alone. If the turn opens between press and release, the release computes a difference against stale or zero start coordinates and sends a bogus direction. The fix is to remember, in a new flag set at press time, whether the press happened during a move turn, and require both that flag and hamlezamani on release. I prefer this to only clearing mx1/my1, because it ties the release to a press that actually recorded a start point.

The other problem is the zero swipe. With mxfark and myfark both 0, both absolute values are 0, so the vertical branch is not taken (mymutlakfark > mxmutlakfark is false). The comment says this yields direction 4, left, so a simple click moves the flower. I return early when both differences are exactly zero and update the comment to say no move is sent. A one-pixel jitter still counts as a swipe; I am not adding a threshold. Tests should check that a tap sends nothing and that a release following a press made outside the turn is ignored.